Imported sounding CSV points come out with latitude and longitude swapped. The position buffer is filled latitude-first, but the code downstream, such as the reprojection step, probably expects longitude-first pairs. Points should land at their true locations, with order consistent throughout the importer.

Each CSV row is parsed into `lat` and `lon`, which are written into `position` as consecutive entries: latitude first, then longitude. The comment on `DoTheThing` describes the same latitude-then-longitude layout. When `positionIndex` reaches 20000, the buffer is reprojected and flushed. Reprojection routines and x/y conventions normally take longitude as x and latitude as y, so the stored order probably hands the reprojection swapped coordinates. I still need to check what the reprojection call actually expects. The fix is to write `lon` before `lat` and to correct the comment so it says longitude then latitude.

The stride is unchanged. Indexing by `i / 2` into depths, strengths and times is unaffected because each pair still takes two slots. Any code that reads `position[i]` as latitude, including inside `DoTheThing`, probably needs a look to make sure it now reads the right index. A test should import a row with clearly distinct lat and lon values and assert the output point's x and y. It should also cover a file long enough to trigger the 20000 flush.